A user given visibility on a category directly (a row in UtenteVisibilita for their login, not through a group) is treated as if every right applied. With read-only visibility (Lettura 'S', Scrittura and CopiaFile 'N'), GetCategoriaByUtenteDitta still returns the category when asked for the categories the user can write. Such a user must see the category among those they can read, but not among those they can write. Group-based rows already seem to respect the flags. The per-user case needs to match, because otherwise a read-only grant quietly allows editing.

The query joins UTENTEVISIBILITA to a subquery U. U lists the user's login and the groups that login belongs to. The ON clause reads "U.UTENTE = cODuTENTE OR U.gRUPPO = CodGruppo and (LETTURA/SCRITTURA/COPIAFILE = 'S')". In SQL, AND binds tighter than OR, so the rights check only guards the group branch. Any row whose CodUtente matches the login joins whatever its flags are. The write restriction added when bscrittura is true is probably appended to the same condition. If so, it also hangs off the group branch, and a per-user read-only row passes the write query too. That fits the reported symptom.

The smallest correct fix is to wrap the two identity alternatives in parentheses: (U.UTENTE = cODuTENTE OR U.gRUPPO = CodGruppo). Every later condition, the flags test and whatever bscrittura or bCopia add, then applies to both branches alike. I could instead split the query into a UNION of a user part and a group part, each with its own filters. That would mean repeating every appended filter twice and changing far more text for the same result. I still need to check that the bscrittura and bCopia additions land after the closing parenthesis, so they bind as intended. While in here, I also add a trailing space after @CodCategoria in the sql2 addition. Then any further text appended to sql2 cannot fuse with the parameter name. It changes nothing today but guards later concatenation.

The test should create a user with one UtenteVisibilita row for category 901 carrying Lettura 'S', Scrittura 'N', CopiaFile 'N'. It should assert that the read call (bscrittura false, codCategoria 901) returns exactly 901 and the write call returns no rows. That pins the per-user path, which is the branch the misplaced precedence left unguarded.